The wrap-content scroll component is being renamed project-wide, and ActivityHallPanel still refers to the old AtheosWrapContent type. The panel has to use the renamed ValvaniaWrapContent component, both for its field and for the lookup on RoomContainer/ScrollView/WrapUnion. Otherwise it will not compile, or it will fail to find the component at runtime.

ActivityHallPanel keeps a private WrapContent field typed as AtheosWrapContent. In its init it fetches that component from "RoomContainer/ScrollView/WrapUnion" with GetComponent<AtheosWrapContent>(). The scroll component is now called ValvaniaWrapContent, and HotelPanel, FuncNoticePanel, LineShareFriend, JL_UIBagPanel, LineAskFriend, JL_FightPrepare and PatrolPanel are all moving to it together. If this panel keeps the old type name it will break as soon as the old type is gone. I'm doing a straight rename of the field type and the generic argument. A shim or alias for the old name would keep two names alive for one component, so I'm not adding one.

The transform path does not change, and neither does the rest of the panel's setup. In the part of this file I'm editing, no delegate is constructed as AtheosWrapContent.OnInitializeItem, but any use further down the file still needs a look. The prefab under WrapUnion probably has to carry the renamed script too. A useful check is that opening the panel gives a non-null WrapContent.